A skill stage can only run a script through its hits, so designers cannot attach effects that should fire when a stage starts, whether or not it hits anything. Each stage should run a configurable script of its own the moment the stage begins.

When a stage is entered, the component resets stageTime, clears eventResults and picks cfg.stages[index]. The only script it runs is the hit events, inside Hit. That happens only when PlayingSkillHurtEnable is on, the stage has hitEvents and the creature is in a scene. So a stage has nowhere to put logic that should run once at its start. The config side gains an events_ string on SkillStageData. The stage helper probably parses it into an events object; that still needs checking.

I run the stage's events right after choosing the stage and before the hit check. This means the script runs even when hurt is disabled or the creature has no scene. I reuse the shared hitParams rather than allocating a new one. I reset it, set self to the creature, execute, and reset again so nothing leaks into Hit. If events is null, nothing happens. A test should show a stage's events running once on entry, with self set, even when hurt is disabled.